The XML-reading helpers that pull guid/type pairs and index security member entries out of files store each read in locals named value1 to value5 and build throwaway objects called obj1, obj2 and obj. This makes it hard to tell which read fills which field. The reads should be named for what they hold, with no change to behaviour or output.

Both loops walk an XmlReader. The first finds "d2p1:guid", reads its inner XML, then reads on to get the type text, and adds two anonymous objects tagged "guid" and "type". The second handles each "IndexSecurityMember" start element by reading the group name, the guid, the guid type, the "d2p1:read" inner XML and the restriction value, then adds one anonymous object with five members. The reads rely on cursor position, so the order of the Read, MoveToContent and ReadToFollowing calls is the whole logic. The generic names value1..value5 hide which positional read maps to which member, and that makes the sequence easy to misread or break.

I am renaming the locals to guid, type, groupName, guidType, hasRead and readIsRestricted and dropping the temporary obj variables. In the second method the locals now carry the same names as the members, so I can use C# anonymous-type projection initializers and write new { groupName, guid, guidType, hasRead, readIsRestricted }. This yields the same member names as before, so any code that reads these members by name still works. I leave every reader call and its order untouched, including the prefixed "d2p1:guid" match. Because the anonymous types keep the same member names and order, the results lists should come out the same. A test on a sample file should check that the results list has the same entries and values as before the renaming.